The transition classes in Quarafen.Game.Transition are full of redundant casts. The result of Shader.Find gets cast "as Shader", and the captured Texture2D gets cast "as Texture" before it goes to SetTexture. This is noise that hides intent and trips analyzer warnings. Remove it consistently across every transition, with no change in behaviour.

In this transition, shaderForTransition returns Shader.Find("Quarafen/Transitions/CircleOpening") and applies "as Shader" to it. Shader.Find already returns a Shader, so that cast does nothing. Later the coroutine captures the next screen as a Texture2D, names it "screen2" and passes it to transitionKit.material.SetTexture for "_NextTex" with "as Texture". Texture2D derives from Texture, so the implicit upcast already covers that. Neither cast changes behaviour. A null from Shader.Find when the shader is not in the build stays null either way, so dropping the casts leaves the missing-shader case exactly as it is.

The same pattern is copied across the sibling transitions: CrossHatch, FadeTexture, Dreamy, DoomScreen, LinearBlur and the rest. I'm cleaning them all in one pass so they stay uniform. No test is needed beyond a compile and a quick run of a transition to confirm "_NextTex" still gets set.